In the P004 page, once the boss's death animation finishes, the ghosts that escape play their animation once and then freeze on the last frame. They should keep running in a loop until the scene moves on to P101Main, so the scene does not look stuck.

After the boss's "DieFinish" clip event, the boss is destroyed and the ghosts sitting under the transforms in m_GhostPostionTransfomList start their escape animation. The page code that sets that animation still needs a look. The symptom suggests the SkeletonAnimation track is set with loop off, so it stops after a single pass. The likely fix is to set the escape animation as looping at the point where it starts. That is better than queuing repeats or restarting it from a timer, because Spine handles looping natively and the scene's later flow stays untouched.

The test should extend the existing boss-death test. It waits about a second so a ghost is in place, picks the first position transform that has a child, and takes that child's SkeletonAnimation. It then subscribes to state.Complete and runs one more second. Complete fires each time a looping animation wraps, but a one-shot animation that has already ended does not fire it again, so a nonzero count pins the loop down. The existing check that the game reaches P101Main afterwards stays as it is.